When a setting's text is empty, whitespace or can't be parsed, AsInteger gives back 0 instead of leaving it unset. Callers then use 0 rather than the setting's real default. Blank or malformed values should fall back to the intended default, not silently become zero.

AsInteger returns a nullable int but never returns null. For empty, whitespace or unparseable input it returns `defvalue ?? 0`, so a caller that passes no default always gets 0. That defeats the nullable return type. Callers probably chain GetValueOrDefault with the setting's own default, and that fallback never runs because a real 0 is already there. I'll make both failure paths return defvalue as is, so null comes back when no default is given. I'm not moving the setting defaults into this helper, because it has no knowledge of them and the callers already supply them. I'll rewrite the doc comment so it no longer promises a non-null result.

A valid "0" must still parse to 0, so the change doesn't hide deliberate zeros. An explicit defvalue still wins. Any caller that reads `.Value` directly without a fallback would now throw, so I need to check the call sites. Tests should cover null for empty, whitespace and junk input with no default, defvalue when one is passed, and "0" parsing to 0.